UI code that shows a league bucket cannot get what it needs from the leaderboard object alone. It has no listener for score changes, no user entry that is safe when the user is absent, and no player count. The leaderboard should offer these directly.

Today the leaderboard class exposes its players in rank order and keeps a `user` field and a `leaguesPlayers` list internally. Callers have no clean way to reach the user's entry. They have no listener for bucket score changes, and no count. I'll add an `OnScoreChanged` listener typed on `LeaguesFeature.BucketLeaderboardChangedHandler`, with an internal setter so the feature wires it in. I'll add `UserInfo`, which falls back to `new LeaguesPlayer(true)` when `user` is null, so callers get an unranked entry instead of a null. `Bucket` returns the leaderboard itself, and `Size` reports `leaguesPlayers.Count`.

The alternative is to make every caller null-check `user` and reach into the list, which spreads the same logic everywhere. Alongside this, `LeaguesPlayer` gains a zero-based `Rank` derived from `ranking`. Tests should cover these cases:
- `UserInfo` is non-null when the user is missing.
- `Size` matches the list count.
- `Bucket` is the same instance.
- `Rank` is `ranking` minus one.

The `LeaguesPlayer(true)` constructor's meaning needs a look.